Several places look up shared resource text and assign task types with bare numbers. Examples are the text items 32 and 25 and the task type 9. Readers cannot tell what each number means, and a renumbering would silently break callers. These spots should refer to named values so the intent is readable and kept consistent.

In this file, the delete-server confirmation fetches its dialog title with Get_TextItem(ZP_ResourceGroups.Global, 32). When a Windows script execution task is built from a ServerTask, it sets oTask.TaskType = 9. Neither number says anything to a reader. The same 32 and 25 literals recur in the server detail forms and the file-structure code, where 32 is the "please confirm" caption and 25 is the "error" caption. I will use the named members of the text-item enumeration, ZP_GlobalTextItems.MiscMsg_PleaseConfirm and Word_Error, cast to int. For the task I will use DBServerTasks.WindowsScriptExecution, cast to byte because that is how TaskType is assigned here.

I am only replacing literals with named values, so behaviour stays identical as long as the enum values equal the old numbers. I need to confirm that before relying on it. Text item 49 keeps its literal for now, as do 47 and 48 elsewhere, and I should check how the other task types are set. A test should assert that PleaseConfirm is 32, Word_Error is 25 and WindowsScriptExecution is 9.